The comment on the `SurfaceLive` database default for `ViewerMemory` says a new memory saved with `SurfaceLive` set to false ends up stored as true. That no longer describes how the mapping behaves. The comment should state the real behaviour, so nobody adds workarounds for a problem that isn't there.

The model configuration gives `ViewerMemory.SurfaceLive` a database default of true through `HasDefaultValue(true)`. The comment above it warns that EF Core skips sending a bool equal to its CLR default of false, so an explicit false would be replaced by the database default. My understanding is that EF Core now treats the configured default, true, as this bool's sentinel. If so, EF Core omits the column only when the value is true, and the database fills in the same true. A false is always sent and stored as false. The comment therefore describes the opposite of what happens, and anyone trusting it could add needless workarounds or doubt correct data.

The fix is only to reword the comment. The mapping itself already behaves as wanted, so I keep `HasDefaultValue(true)` rather than removing the default or configuring a sentinel explicitly. Since the explanation depends on EF Core's sentinel handling, I want a test to pin it down. It should insert one new memory with `SurfaceLive` false and one with true, reload both from SQLite, and check that each keeps the value it was saved with.